The accessors on IServiceAccessors have names that do not match what they return. GetCallSignals returns the MuteController, GetRegistration returns the IncomingCallController, GetChannel returns the HoldController, and GetConfig returns the CallStateCoordinator. The interface's own summary admits the mismatch. This makes the call-control code misleading to read and easy to misuse. The accessors should be named after the controller each one returns, and every caller should be updated to match.

Today this file reaches its controllers through names that describe something else. EndCall goes through GetCallControl. Mute and Unmute call SetMuteStateAsync through GetCallSignals. RejectIncomingCall and SignalIncomingCall use GetRegistration. The mute/hold state update goes through GetConfig. Each call lands on the right object, but a reader has to check the implementing class to learn that GetConfig is really the CallStateCoordinator. I want the accessor names to match their return types: GetCallController, GetMuteController, GetIncomingCallController, GetHoldController and GetStateCoordinator. HoldController2 becomes GetSwapController; that mapping is the least obvious one, and I should confirm it against how that controller is used. GetLifecycle already fits, so it stays.

This is a rename only. The objects, arguments and call order in this file stay as they are. The same applies to the construction order in the implementing class, where IncomingCallController and CallStateCoordinator are built from accessors that have already been assigned; the comments there need the new names. The interface, its implementation, the hold and accept paths in the call class, and any other callers all have to change together, or the build breaks. I'm also tidying names in CallSignalHandler while I'm there. No behaviour changes, so I don't need new tests beyond a clean build. The existing tests for mute, hold, reject and incoming-call signalling should still pass unchanged, which shows that each renamed accessor still returns the same controller.